The A2B import code names its shared types (node properties, connected-device types, streams, peripheral interfaces, product generations, node types) with an "ADI_" vendor prefix that no longer matches the naming the project wants for these definitions. The types are being renamed to a project-owned prefix, and every importer that builds node properties or classifies connected devices has to follow. Otherwise the build breaks. Importing an existing configuration must behave exactly as before: same register defaults, same device-type mapping, same fallback for unrecognised values.

This importer first replaces the node's properties with a freshly constructed ADI_A2B_NODE_PROPERTIES object. The comment stresses that this must come before any register work, because the later |= and &= steps build on the constructor's defaults. Further down, for each connected peripheral, it reads the "Connected to #N Device type" export value and maps AUDIO_SOURCE, AUDIO_SINK, AUDIO_UNKNOWN, AUDIO_SOURCE_SINK and AUDIO_HOST to the matching ADI_A2B_DEVICE_TYPE member. Anything else falls back to A2B_GENERIC_I2C_DEVICE. The only problem is the type names themselves. The definitions are moving to a RALDAREN_A2B_ prefix, so these references stop compiling.

I will do a plain rename at each reference site rather than add aliases or a compatibility layer. C# 10 global using aliases would carry across files, but an alias, global or per file, would just hide the old names. The enum member names for device types stay A2B_AUDIO_SOURCE and so on, so only the type qualifier changes here. The string literals compared against ExportNodeParam are data from exported files and must stay untouched. So must the part-number comparison that relies on ePartNum enum names. Renaming those would silently break imports of existing files. The construction order of oProperties also stays first, as the comment requires.

The other importers need the same treatment. That covers the sibling node importers, which construct the properties object, compare product generation against the 242x series member (whose member name also gains the new prefix), set peripheral interface types, and build stream objects. It also covers the bus-config import entry point, whose signature takes lists of stream and tunnel-stream types and which checks the master node type. In that file the node class itself still appears as ADI_A2B_NODE. So the rename probably does not cover every ADI_ type, and I should not change the node class name unless its definition changes too. Anything else referring to the renamed types, such as serialisers, code generators or UI bindings, still needs a search.

The main check is that the solution builds with no leftover ADI_-prefixed references to the renamed types. Behaviourally, a test should import a known configuration and confirm that each of the five recognised device-type strings maps to its member, that an unknown string yields the generic I2C device type, and that the property defaults the register steps build on are unchanged from before.